The app can now point at several MySQL servers (a local one at home, a local one at school, the school servers and the Iberweb host), and the active choice is kept as a per-server code. The usertype data access still checks only for a single generic MySQL setting. As a result, user types cannot be listed, read, added, changed or deleted whichever server is picked, and it falls out of step with the other data access classes. Every usertype operation should work against any of the five MySQL servers.

Every method in this usertype class opens its own connection and then switches on SQL_Connection.DBMS_ACTIVE. Each has one case label, SQL_Connection.MYSQL. Only under that label does it build a MySqlCommand, cast the connection to MySqlConnection and run the statement. That covers the insert, the ten-row list, the paged list, the two lists sorted on Descri, the range-based read, and the remaining get, set and delete methods. The class summary says the same: SQL runs only when DBMS_ACTIVE is MYSQL.

The need comes from how the active DBMS is now described. SQL_Connection names the servers one by one: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. DBMS_ACTIVE holds one of those. A label that only knows a generic MySQL code no longer matches anything meaningful, and probably no longer compiles if MYSQL is gone. The other data access classes are moving the same way. The orderstate class drops its DBMS_AVAILABLE labels, the order class drops its SQLSERVER and MYSQL labels, and another class drops its coms DBMS enum. All of them move to these five constants, so this class must match.

I considered a helper such as an "is this a MySQL server" check, or mapping the five codes back to one generic value before the switch. Either would shrink each switch to one test. But every sibling class keeps the switch and simply stacks the five server labels over the shared MySQL branch. I want this class to read like them, so that a later non-MySQL branch can be added beside it in the same shape. So I stack the same five labels, in the same order, on each existing MySQL branch and leave the branch bodies as they are. The class summary changes to say SQL runs when DBMS_ACTIVE is one of the MySQL servers.

Some details need care. Case labels must be compile-time constants with distinct values. The new Enums.SQLDbms enum is built from these same five constants, so they have to be const anyway. I should also check that the type of DBMS_ACTIVE fits these labels directly, since another class casts it to int before switching. All five servers share one branch that casts to MySqlConnection. If OpenConnection ever returned something else, the cast would throw and the catch would log it and show it. With SQLSERVER and NOTDEFINED no longer listed in the siblings, an unset or non-MySQL value falls out of the switch with no statement run. In this class, whatever each method returns in that case stays as it is now. Also, none of the SQL text changes. That includes the LIMIT 0, 10 overload, the paged LIMIT that a negative value makes MySQL reject, and the Descri sort whose case grouping depends on collation.

Beyond this file, every remaining switch still keyed on MYSQL, SQLSERVER, DBMS_AVAILABLE or the coms enum needs the same treatment. So does any code that sets DBMS_ACTIVE, such as a settings screen or the connection setup. Where the five codes are chosen by name, Enums.SQLDbms probably serves. Each of those places still needs a look.

A test should set DBMS_ACTIVE to each of the five server codes in turn. It should confirm that a usertype list call and an add-then-get round trip reach the MySQL branch. It should also set a value outside the five and confirm that no statement runs. It should also pin down that the parameterless list still returns at most ten rows and that the two sorted lists come back in ascending and descending Descri order.